When the active voice language's native commands change so much that no custom incantation can be built (for example, when new native commands take up every vowel), the mod warns and clears its published phrases. However, it leaves the widened recognition grammar and its own YAPYAP extension commands registered on the translator. As a result, stale incantations like "РЕА ПОРТА" stay recognisable and still resolve to mod commands. In that case the language should go back to exactly its native grammar and commands, so the mod cannot hijack speech it no longer has safe phrases for.

Today, the grammar update takes a snapshot of the translator's `_grammar` the first time it sees it, and keeps it in a `GrammarSource` stored in a `ConditionalWeakTable`. It then asks `VoicePhraseBuilder.TryBuild` for phrases. On success it writes a widened grammar and prunes any `YAPYAPEXP_` command that has no phrase. On failure it only clears `ActivePhrases`, for the active language, and warns once. Whatever an earlier successful build put into `_grammar` and `commands` stays there. So after a reload where the native set grows and leaves no room, the translator still holds extension commands and the extra grammar tokens.

The fix is to undo both on the failure path. I put the snapshot words back into `_grammar`, as a fresh copy. I also remove every key starting with `YAPYAPEXP_` from `commands`, not just the ones without a phrase, because there are no phrases at all.

Pruning against an empty phrase set through the success path's loop would also clear the commands. But the early return skips that loop and the grammar write, so the failure branch needs its own cleanup. I considered a general rollback, but restoring from the snapshot is simpler because the snapshot already is the native grammar.

There is a trap with the empty-snapshot case. If the first snapshot is empty, the code replaces it with the first non-empty `_grammar` it sees later. Once this class writes its own widened grammar, that value could be picked up as "native" and break the rule of always rebuilding from native words. To guard against this, I record the array the class last wrote in a new `Written` field and skip the refresh when `_grammar` is that same instance. A reference comparison is enough, because `RecognitionGrammar` returns the array I store and nothing else should hand back that same instance.

On failure I write a copy of `words`, not `Written`, so the guard does not apply there. That is fine, because the restored grammar is the native snapshot anyway. Other edge cases:
- A translator that is not the active one still gets cleaned, and only `ActivePhrases` and the warning are tied to `active`.
- The warning still fires only once, via `Warned`.

The test should start from a working Russian setup and confirm that "РЕА ПОРТА" is in `KeyPhrases`. It then injects native commands for every vowel in "АЕИОУ" straight into the translator's `_commands`, and calls `ReloadLocalisation`. After that it asserts two things:
- `TryGetVoiceCommand("YAPYAPEXP_PORTAL")` fails.
- The Vosk `KeyPhrases` no longer contain the incantation.

This pins down both halves: commands gone and grammar restored.